The facet template code in the ExtendedSearch web controls uses local variable names that break the project's naming conventions. Locals in InstantiateIn carry a leading underscore (_link, _facet), which makes them look like fields next to real fields such as _type and _cssClass. The data-binding handlers use an "m_" prefix (m_kvPair), which suggests a member, and a vague "obj" for the sender. Readers of this file can easily mistake locals for class state. I want these locals to have plain, descriptive camelCase names, matching the sibling facet template, with no change in behaviour or rendered output.

Right now InstantiateIn builds a HyperLink and a Label as _link and _facet. It wires link_DataBinding and facet_DataBinding to them for the Item case. It adds them to the container between literal SPAN and SUP markup. In facet_DataBinding the sender is cast to a Label called obj. The row's DataItem is cast to a DictionaryEntry called m_kvPair, and the label text becomes the HTML-encoded "name:value". link_DataBinding does the same with a HyperLink called obj and sets NavigateUrl from GetUrl. All of this works. The trouble is only that the names lie about scope. The underscore prefix matches the real fields _type and _cssClass, and "m_" reads as a member. The sibling template is moving from m_facInfo to facet at the same time, so this file should follow.

I'm doing a pure rename. In InstantiateIn, _link becomes link and _facet becomes facet. In facet_DataBinding the sender becomes label, and in link_DataBinding it becomes link. m_kvPair becomes pair in both handlers. I considered a small helper to pull the DictionaryEntry out of the NamingContainer, since both handlers repeat that cast. I'm keeping this to naming only so the change is trivially reviewable and stays in step with the sibling file. A later refactor can remove the duplication. Using "link" inside link_DataBinding doesn't clash with anything, because the InstantiateIn local is scoped to that method.

There are a few things to check. Every reference in each method must be updated. A missed _link or m_kvPair fails the compile, so the compiler catches it. No new name should shadow a field. I need to make sure the class has no fields called link, facet, label or pair. If it did, the rename would still compile but reads would be confusing. The "x" text and its "kills link" comment, EnableViewState = false, and the literal markup all stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs to change for this one.

Since behaviour should not change, a test should pin down the rendered output. Bind a ListDictionary with a known key and value through a control that uses this template. For an Item row, assert the SPAN with the css class and the label text "key:value", HTML-encoded. Then assert the SUP wrapper and a hyperlink whose NavigateUrl equals GetUrl for that pair. The same test passing before and after the rename confirms it is purely cosmetic.